When the waiting-list Excel export on the branch report fails, the user still gets a download called WaitingList.xlsx. It is empty or broken, and nothing says that anything went wrong. The failure is swallowed silently. Users think they have a valid export, or they cannot tell why the file is useless. When the export fails, the user should go back to the report page with the same filters still applied and see the error message. A successful export should still download as WaitingList.xlsx.

Right now `Excel` creates an empty `MemoryStream` before the try block. It builds the data table and column names, then replaces the stream with the result of `DataTableToExcel.Convert`. Any exception along the way is caught by a bare `catch { }` and ignored. Execution then always reaches `return File(stream, "application/ms-excel", "WaitingList.xlsx")`. On failure that means the user gets the empty stream dressed up as a spreadsheet. The comments even say this outright: the download always happens, whether or not the export succeeded.

The fix is in the catch block. I'll catch the exception, put its message in `TempData["Error"]`, and redirect to `Index`. `Url.Action("Index")` alone would drop the query string, so I'll append `Request.Url.Query` to keep the user's filter selections. Those filters reach `Excel` as query parameters, so the query string should rebuild the same report view. I'll also change the return type from `FileResult` to `ActionResult`, because a redirect is not a `FileResult`. I'd rather do that than return some error file: a download cannot carry a readable message. I'll also rewrite the comments so they no longer describe always sending the file.

I still need to check that the `Index` view, or a shared layout, actually shows `TempData["Error"]`. Otherwise the redirect would look like nothing happened. The success path is unchanged and still returns the converted stream as WaitingList.xlsx. A test should cover two cases. First, a forced failure, for example a conversion error, should produce a redirect to Index that keeps the original query string and sets `TempData["Error"]` to the exception message. Second, a normal run should still return a file result named WaitingList.xlsx.